Three bugs in the menu web controls. Walking up from a nested group to build its path throws a null reference when a group has no parent item. An item's serialized XML shows Href with the menu's HrefBaseDir already in front, so re-loading that XML prefixes it again. Child groups are not serialized into the same document as their parent item. Serialization and path lookup should work without errors, and XML should keep the stored Href.

The loop that builds groupsPath reads groupIterator.ParentItem.ParentGroup, and its own comment says this needs every group on the path to have a ParentItem. A top-level group or a detached one has no ParentItem, so the read throws before the null check on ParentGroup can stop the loop. I'll check ParentItem for null too, so the walk ends at the first group with no owning item, just as it ends when ParentGroup is null. Nested groups that have full parents are walked the same as before.

The Href getter puts HrefBaseDir in front of the stored value on every read. The attribute code calls this.Href, so the XML gets "/app/page.aspx" where "page.aspx" is stored, and probably gets prefixed twice when that XML is loaded back. I'll read the raw value from Properties["Href"] for the attribute. The client list and other readers still use the getter and still get the prefix. The getter comment also needs to say the XML keeps the stored value. The empty check still goes through the getter, which is probably fine but worth a look. For the child group, the item element is built in xmlDoc, but the recursive call passes masterDocument. The comment says the subtree shares one document, so I'll pass xmlDoc. Tests should cover: a path lookup from a group with no ParentItem, an XML round trip with a base dir where Href is not doubled, and a nested child group that serializes with no cross-document error.